The VBoxChannel identifiers are being brought under one consistent set of names across the test suite. For video, that means the file-name and sync-time channels. The video plugin still looks up video channels and their time values under the older names. After the rename it would probably no longer build, or would fail to find the channels. Clicking a point in a record should again find the primary video and every extra merged video, each with its sync time, so playback jumps to the right place.

When the user picks a point, the video plugin gets the ChannelsRecord at that position and asks it for the primary video channel under VBoxChannel.VideoInfo. It reads the time value under VBoxChannel.VideoTimeIndex. It then builds string names by appending a number, starting at 2, to the same two enum names. It keeps collecting (channel, value) pairs until the first missing channel. The session-info code creates the extra merged-video channels by taking an enum member's ToString() and adding a suffix. That code is moving to VBoxChannel.VideoFileName and VBoxChannel.VideoSyncTime. Those strings must match exactly, or the numbered lookups miss.

I therefore switch both the primary lookups and the numbered string construction to VideoFileName and VideoSyncTime. Using the enum members' ToString() rather than literal strings keeps the plugin tied to whatever the session side uses. The string form only works if each member is a single named flag value. A combined value, like the Latitude | Longitude key used elsewhere, would not give a plain name. So I check that these two members stand alone in the enum. The remaining references to the old names elsewhere in the project still need a look so that nothing refers to a member that no longer exists.

The loop's behaviour stays the same. Numbering starts at 2 and stops at the first gap, so a missing index hides any later ones. The sync-time value may be null and is carried along as is. A test should load a session with two or three merged videos and resolve the record at a point. It should assert that the list holds VideoFileName, VideoFileName2 and VideoFileName3, each paired with the matching VideoSyncTime value. It should also cover a session with no video, where nothing is returned.